The axis override code no longer matches the shared override vocabulary. It still records axis overrides under an axis-specific override type, and stores the unit preference index and the tick number format under setting names that the rest of the variables code does not use. Those names are `UnitTypeIndex` and `GridTickFormat`. As a result, axis overrides stay out of step with other local overrides, and units and format written by one path may not be read by another. Axis overrides for units, unit index, tick format and precision should use the same override type and setting names as other local overrides.

In this file the axis overrides work like this today. When a variable has no override flags, or precision does not apply, the code clears the override by calling `SetOverride(VariableOverrideType.Axis, null)`. When there is something to record, it builds a `VariableOverride` with `Units`, `UnitTypeIndex`, `GridTickFormat` and `Precision`. It attaches that under `VariableOverrideType.Axis` when `madeVariableOverride` is true, and it attaches the precision-1 override under `VariableOverrideType.Axis` directly. The other axis implementation does the same thing with its own names: `DesiredUnits`, `Preference`, `DoubleFormat`, and multiplier settings counted up from `OverrideSetting.Axis`. The two axis classes therefore disagree with each other and with the common override names.

The fix is to bring everything onto one set of names. Axis overrides become a `Local` override. The unit preference goes under `UnitsIndex`, and the tick number format under `OutputStyle`. `Units` and `Precision` stay as they are. I am keeping the logic in each branch as it is. An override is still set only when something was actually found, and the explicit null-clears stay where they are, so a stale override is still wiped. I am not adding a separate mapping layer from the old axis names to the new ones. Translating at every call site would keep two vocabularies alive, which is the very thing that causes the mismatch.

The other axis class needs the matching edit. There, the loop over `MultiplierTypes` should count its ids up from `UnitsMultiplier`. Its comment says the order of `MultiplierTypes` decides which id each value takes, so that order matters and must not change. Nearby variables code now builds a fresh `ValueSettings` in place of setting `UnitsIndex` on the existing value. A scalar conversion call also now takes an extra argument. Those edits belong to the same cleanup. Any remaining reader of the old names, including saved-settings readers that may look up overrides by type, still needs a look.

For tests, I want to check several cases. With units that can be shown, the axis override carries `Units` and `UnitsIndex` with the preference value. With tick display overridden, `OutputStyle` holds the number format. The precision-1 case lands under `Local`. No overrides means the `Local` override is null. I also want to confirm that a `Local` override set by some other path is cleared by these null calls, since that is now the same slot.